When a payment post produces no matching payment history row, the handler commits the transaction first and only then fails. The action reports failure, but the posted data is already saved. In that case the post should fail with a clear message that names the company, month and batch, and nothing should be committed.

Right now the handler reads the payment histories inside the transaction, calls transaction.Commit(), and only then calls paymentHistories.First(). If the post wrote no matching history row, First() throws after the commit. The catch block turns that into a failed outcome, but the rows are already committed. The caller sees a failure while the database holds a completed post. The existing comment even admits this. The cause is only the order of the calls: the check happens after the commit instead of before it.

I'll take FirstOrDefault() before committing, and if it is null return ActionFailed with a message that includes actionInput.Co, actionInput.Mth and newBatchId. Returning before Commit() lets the using block dispose the transaction uncommitted, so the work is rolled back. The catch-block comment should also stop mentioning First() after the commit. A test should post a batch that yields no history row and check two things: the outcome is the new failure message, and no posted rows remain afterwards.